Several gallery and paint-mark members use one-letter parameter names, such as a for the gallery attribute in GetAttr and c for the chart in the GalleryPaintMark constructors. These names are hard to read and search. They should become descriptive names, and behaviour must not change.

In this gallery's explicit IGalleryType.GetAttr implementation, the attribute parameter is called a. The method checks whether it equals GalleryAttribute.Highlight and, if so, returns Chart.GetPointAttributes(Gallery.Pie, defaultValue), so highlighting reuses the pie's point attributes. The name a says nothing about the parameter. The GalleryPaintMark constructors have the same problem: they take a Chart named c and use it to set m_chart, uc, m_highlightManager and m_axesStyle. I rename a to attribute and c to chart. This is a name-only cleanup, so no logic changes.

Because GetAttr is an explicit interface implementation, callers reach it through IGalleryType. The new parameter name probably affects only code that names the argument, and I still need to check whether any caller does. The other parameter names (nSeries, defaultValue, pmb, gx, bDetecting, bFull) stay as they are. No new test is needed. The existing behaviour for Highlight and for the other attributes should keep passing as before, which confirms the rename is behaviour-neutral.